Saving and opening config files misbehaves in several ways. If a save fails, for example because the target folder is missing, every later Save or Save As click does nothing until the program restarts. Save As with a file already open overwrites that file without asking for a name, so it acts just like Save. When a write times out, the progress window is closed from a background thread. Frequencies are also snapped to the 500 grid with an off-centre cut-off, so some values land on the wrong step. Saving should recover after a failure, Save As should always prompt, and rounding should pick the nearest step.

The save handler uses Cs as a busy flag. It sets Cs to 1, runs the dialog or the direct copy, and resets Cs to 0 only as its last statement. File.Delete and File.Copy can throw, for instance when OpenFileName points into a directory that does not exist. In that case the reset never runs. Cs stays 1, and since both Save and Save As check Cs == 0 first, they quietly turn into no-ops. The import handler in another file guards with the same flag name, so it probably gets stuck too. A finally block that clears Cs covers every exit path, including a cancelled dialog. I still want the exception to propagate instead of being swallowed, so the caller sees that the save failed. The import handler needs the same try/finally, and its comment about Cs staying at 1 has to go.

The Save As button, toolStripButton3_Click_1, is a copy of Save. When OpenFileName is set, it skips the dialog and overwrites the open file, and its summary says as much. That is not what Save As means. I am dropping the branch so the dialog always appears, and the working file GiFilePathName is copied to the chosen name. OpenFileName is not reassigned, so the open file stays as it is. I will rewrite the summary to describe this. The body gets the same try/finally around Cs.

OnTimedEvent runs on a thread-pool thread because System.Timers.Timer has no SynchronizingObject set. The control reset already goes through this.Invoke, but frm2.Close() is called directly, which touches a WinForms window from the wrong thread. Marshalling it with Invoke and a MethodInvoker is the smallest fix, and it matches the existing CtrLResAllPro call. Setting SynchronizingObject instead would change when every Elapsed handler runs, which is a larger change than I need. The summary comment should then mention both the close and the reset.

The 500-step rounding compares M % 500 with 225. Half a step is 250, so remainders from just above 225 up to 250 round up to the next step instead of the nearer one below, which biases the result upward. I am changing both places in this file to 250, plus the matching check elsewhere whose comment gives 40000310 as an example. A remainder of 310 still exceeds 250, so that example stays valid, and only the threshold wording in that comment needs updating. A remainder of exactly 250 fails the strict greater-than and takes the other branch, which probably rounds down. Whatever that branch does, it is now reached for remainders up to 250 instead of only up to 225.

The import also compares the DTMF length slot with the decimal length as written. The buffer holds hex digits, so a length such as 10 never matches its stored 0A. The value should be converted with Class1.ConvertString from base 10 to 16 before comparing, the same way the send time is handled.

Tests should drive the real UI. One test opens a file through the open dialog and checks OpenFileName, DTMF.Data, and the hex length in the saved buffer. Another test opens a broken file and expects a FormatException, then opens a good file to show that opening still works. It then points OpenFileName at a missing directory, expects an IOException from Save, and finally saves over another path to confirm that the flag was released and the bytes equal the working file.